The retrospective calculation misbehaves when the indicator tables carry date and specialty columns alongside the responsibility-center code and value. Table-to-table operations drop those columns when writing to the result table, so the rows lose that information or do not match the result table's columns. Operations that mix a table with a constant ignore those columns when summing. Some paths also leave several rows per center instead of one total. I want every operation to sum values per center, and per date and specialty when those are used, and to carry those columns into the result, so the figures are correct.

The methods here build SQL strings that combine intermediate tables with an operator held in `theta`. The table-to-table cases join `stb1` and `stb2` on `zrzx` (and on `rygh` in the per-person variant) and insert `a.zrzx`, optionally `a.rygh`, and the combined `sj` into `stbr`. When `g_bzb` is set, the rows are probably keyed by date and specialty too. Those inserts never select `a.tdatetime` or `a.zy`, so the result either fails the column count of `stbr` or loses the extra dimensions. My fix is to append `,a.tdatetime,a.zy` to the select list only when `g_bzb` is true, and to leave the statement unchanged otherwise.

The table-with-constant path inserts `zrzx, sj theta (constant)` together with `sdatetime` straight from `stb`. Several source rows can share a center, so the result gets duplicates instead of one total. I will switch this to `sum(sj)` with `group by zrzx` followed by `sdatetime`. That only works if `sdatetime` is empty or a comma-led column list, which seems to be the case because it already sits in the select lists and group-by clauses of the `unitno` aggregation queries. Reusing it keeps the grouping keys and the selected columns identical, which the database requires.

The constant-with-table path does the same thing in reverse, and it also has an ordering problem. The division guard runs `FillConstSJ` with `1e10` and rewrites zero `sj` to `1e10`, but it sits inside the branch that loads `stb` from `tbckys`. Other ways of filling `stb` skip it. It also runs before any aggregation, so a center with a zero row and a non-zero row could end up with a nonsense sum. I will first aggregate into `stb + "1"` grouped by `zrzx` and `sdatetime`, point `stb` at that table, and only then apply the fill and the zero replacement. That way the guard works on the real per-center totals and applies no matter how `stb` was filled. The other paths here already aggregate into a "1" table, so this pattern matches them better than adding a `group by` to the final insert.

Those two existing aggregations into `stb + "1"` and `stb1 + "1"` currently group only by `zrzx`. Any date or specialty breakdown is lost before the final operation, and the select list no longer matches what `stbr` expects. Both need `sdatetime` added to the select and to the group by.

For edge cases: when `g_bzb` is false and `sdatetime` is empty, every statement should reduce to what it does now, apart from the new summing. The `select ... into` statements create new tables, so I still need to check that these "1" tables are dropped or have unique names between runs. The joins in the table-to-table cases still match only on `zrzx` (and `rygh`), and I want to look at whether that gives the intended row pairing when dates are present.

A test should cover a center with several source rows and confirm that one summed row per center, and per date and specialty when enabled, reaches `stbr`. It should also check that division by a table whose total for a center is zero uses the `1e10` substitute and does not fail. With `g_bzb` on, the inserted rows should carry `tdatetime` and `zy` from the left-hand table.